The routine that moves a user's failed "push" items from Redis into the database is wrapped in a do/while loop that never actually loops. It has a `continue` that only works because the loop condition happens to be false, and an unconditional `break`. That makes the code look like it pages through batches, which misleads readers and invites wrong edits. It should read plainly as a single fetch, and it must keep behaving the same way. No database or schema check should happen when the user has no failed items.

Today the method fetches the whole hash with `database.HashGetAll(key)` through `_retryExecuter`. It runs inside a do/while whose condition is `hashSetResult.Length != 0 && hashSetResult.Length == 1000`. With zero entries it hits a `continue`, and that exits only because the condition then evaluates false. Otherwise it lazily creates `dbAccess`, checks the schema, bulk-inserts, adds to `totalCount`, and then always breaks. So the body runs exactly once. The 1000 condition suggests batching, but `HashGetAll` is not paged. The loop, the null-guarded lazy creation and the comment about overflow across many batches all describe behaviour that cannot happen.

I could make it a real paging loop, for example with `HashScan`, but that would change behaviour and nothing asks for it. The need is readability, so I'll flatten it instead. I fetch once, and if `hashSetResult.Length > 0` I create `dbAccess`, call `CheckSchema`, build `allItems`, call `BulkInsert`, and add to `totalCount`. Since creation now happens at most once inside that branch, the null check goes away, and `dbAccess` becomes a local there. I'll move the comments to fit the new shape and drop the ones about batches and the break.

The edge cases stay the same. An empty hash means no DbAccessFactory call and no schema check. A hash of exactly 1000 entries used to hit the unconditional break as well, so it is still processed only once. `ClearFailedItemsInRedis` still runs afterward in every case. Tests should cover both branches. An empty hash should create no DbAccess, leave the count unchanged and still clear Redis. A non-empty hash, including one of 1000 entries, should produce one schema check, one BulkInsert with every entry, and a count equal to the entry count.